Two problems show up at the end of a level. If Charlie loses his last life in the same moment the last alien of the level dies, the game should simply be over: it should not move on to the next level, and the final score should appear exactly once in the high-score table. Also, the planet name shown under the level banner should not keep runs of the same letter. Level 6 should read "Goigoa".

The level manager's Update checks whether the level is finished whenever it is not already ending and LevelData is set. It never checks whether the player still has lives. So when the final hit takes the last life and the last alien dies in the same frame, the level-end path probably runs alongside game over. The level can advance past 1, and the score can reach the high-score table more than once. I will gate that part of Update on PlayerRailGun.Lives being above zero. That makes game over the only outcome, and I do not have to unpick the order of events inside the end-of-level sequence. The banner timer should keep counting down regardless.

The test starts a game and keeps CharlieShield.Alpha at 1 so nothing costs a life while it kills aliens with KillAliens. Once GetAliensLeft reaches zero, it sets the score to 50000 and lives to 1, drops the shield, and calls HitSomething. It then asserts three things: the state is GameOver, the level is still 1, and the table holds a single 50000 entry. For planet names, the code that builds the name from the level's body text still needs a look so that repeated letters collapse to one. The body for level 6 is "goooigoa", which should become "Goigoa". A second test jumps to level 6 with StartLevel(6), takes a shot, and checks that "LEVEL 6" at [640,240] is followed by "Goigoa" at [640,280].